GetTemplateReport builds the zipped template package by resolving the report file as a path under the web application root. That does not always match where report templates actually live, so the wrong or a missing file gets packaged. The template should be found from the same location the report export uses.

Right now GetTemplateReport creates a BeltaroZip and adds the report by mapping "~/" plus reportPath through System.Web.HttpContext.Current.Server.MapPath. It then adds the Reports and core DLLs from ~/bin the same way. The report path resolution is hard-wired to the application root. Any other template location, probably the one the ReportExport component already knows, is ignored, and the client receives a package whose template doesn't match what exports use.

I'll delegate the lookup to ReportExport.GetReportTemplateFullPath(reportPath), so template location logic lives in one place rather than duplicating a MapPath convention here. I need to confirm that method is static and reachable from this controller, and that it returns an absolute path that AddFile accepts. The DLL entries should keep using MapPath under ~/bin, since they are binaries, not templates. A test should check that the zipped template entry comes from the path ReportExport resolves, for a reportPath that is valid there.